The change-point chart has three problems. Each fitted segment's bound value is taken at the segment's last index instead of its start point, so the bounds sit in the wrong place. The chart fails when the time steps are not Date objects, because the same-day check calls date methods on them. Each time the chart re-renders, another set of mousemove handlers is attached to the host element, so tooltip and marker handling runs several times over. Bounds should be correct, non-date axes should work, and hover handling should run once.

In the segment loop I push two points into slopeValueBundle, one at cpStartId and one at lastSegIdx, and I also push a value into bounds. That bounds value is computed as a + b * lastSegIdx, which repeats the end point. It should be the fitted value at cpStartId, the start of the segment. The fix is to use cpStartId in that expression. Whatever reads bounds then gets the segment start, which matches the first slope point pushed just before it.

For the same-day check, d0 and d1 are the first and last entries of signalTimeSteps. When those are numbers or strings, getFullYear does not exist and the script throws. I can guard the check with instanceof Date on both values so that non-dates fall through and allTimeStepsSameDay stays false. Converting them to dates instead could misread numeric indices, so I'd rather not.

The mousemove listener is registered inside the block that recomputes toolTipVisibleRegion. That block probably runs on every render, so a new handler is stacked each time. I'll add a flag in the execute scope, next to the other chart settings, and register the handler only the first time. The coordinate updates stay outside the guard so they keep refreshing. The handler reads toolTipVisibleRegion from the closure, so it sees the fresh values. A test should check three things: the first bounds value for a segment equals a + b·cpStartId, numeric time steps render without an error, and after several re-renders one mousemove runs the handler once.